Two bugs need fixing. In the menu XML parsing, once one main item has Input="Static", every later main item is also treated as having box entries until a SubItem comes along, so entries show up where they don't belong. Separately, the check of the system32 bus DLL version fails if the DLL file list is empty.

When the parser reads each main item with attributes, it sets ContainsItems to true if Input is "Static" but never clears it. The flag therefore carries over to the next main item, and the old comment admits this: only a SubItem resets it. I want the flag decided fresh for each main item, so I clear ContainsItems at the start of attribute handling, before the Static check. I also rewrite the comment to match. A test should parse a Static main item followed by a non-Static one and confirm the second one has no box entries.

At the end of the DLL check, DLLFiles[0] is reused to hold the EASYB32E.dll path. If the earlier loop left DLLFiles empty, that write fails. Rather than add a separate variable, I grow the array to at least one element, which keeps the existing uses of DLLFiles[0] unchanged. A test should run the check with no configured DLLs and confirm the system32 DLL is still verified.